Several methods in EffectManager use placeholder-style local names that say nothing about what they hold: `num`, `vector`, `gameObject` and `component`. This makes the blood-mark sizing logic hard to follow: the offset from the tile, the shrinking scale and the 0.25 cut-off are easy to misread. The drops effect helper also uses a local that shares its name with the inherited `gameObject` member. I want these locals given descriptive names so the code reads on its own. Nothing observable may change: mark sizes, null returns, parenting, pooling and callbacks must behave exactly as today.

The blood-mark routine starts with a local called `num` set to 0.5. It computes `vector` as the difference between the requested position and `tile.position`. It then looks at the horizontal and vertical parts of that difference separately. For each axis it finds the neighbour tile in that direction through `Dir.Vector2Dir` and `tile.GetNextTile`. If that neighbour exists and is not `isMove`, it shrinks `num` with `AMath.Liner`, which maps a magnitude of 0 to 0.5 and 0.5 to 0. The vertical check takes the minimum with the horizontal result. After each axis, a value below 0.25 makes the method return null. Otherwise a delayed `DOScale` grows the mark to that size. The comments already explain all of this, but the names fight them. `num` is the scale of the mark and `vector` is the offset from the tile centre, so I am renaming them to `scale` and `offset`.

The drops helper calls `Play` with the drops' local position. It reparents the result under `drops.cachedTransform` and resets its local position to z = -1. It stores that result in a local named `gameObject`. EffectManager is a SceneSingleton and is probably a MonoBehaviour, so that local hides the inherited `gameObject` property inside the method. Anyone reading or editing it has to remember which one is meant. I am naming it `effectObject`, which matches the local `Play` already uses for the same kind of thing. In `Play`, the `ParticleObserver` lookup is stored as `component`. I am calling it `observer` because that is the role it plays: it decides whether the object is returned to the pool and whether `onCompleted` fires.

I am keeping this a pure rename rather than also reshaping the logic. The two axis checks repeat the same neighbour-and-Liner pattern, and pulling them into a helper is tempting. That would change structure, though, and make it harder to confirm nothing moved. The early return between the axes also matters. If the horizontal check alone drops the scale below 0.25, the vertical neighbour is never looked up. A merged helper could easily lose that ordering. The local names `v`, `v2`, `dir` and `dir2` I am leaving alone for now, since their short scope and the comments make them readable enough.

The one place a rename could bite is the delegate passed to `CoroutineCommon.CallWaitForSeconds`. It captures the scale local and reads it 0.3/speed seconds later. The capture is by variable, and nothing assigns to the scale after the final check, so renaming keeps the captured value identical. `effectObject` in the drops helper does not collide with the `effectObject` in `Play`, because they live in separate methods. I also need to make sure no new name shadows a field or property of EffectManager. I should check the rest of the class for a member called `scale`, `offset` or `observer`.

No other file should need edits, because only method-local names change. Public signatures, return values and the effect prefab indexing stay as they are. A quick search for any reflection or string-based lookups of these names is cheap, though locals cannot be reached that way anyway.

Tests should pin behaviour, not names. For a position whose horizontal offset toward a blocked tile gives a scale under 0.25, the blood-mark method must return null. For an offset of 0.3 toward a blocked neighbour, it must also return null, since that maps to 0.2. With no blocked neighbours, the mark should grow to 0.5. The drops helper should return null when `Play` does, and otherwise parent the object with a local position of (0, 0, -1). Objects with a `ParticleObserver` should go back to the pool and invoke the callback on completion.